Several header-menu actions misbehave. Choosing New with unsaved changes on a file that has never been named starts the new file before the save dialog has been answered, so the old work is lost. Answering Yes on the RTA prompt also stores the current preset. A product pick can be ignored, a language entry cannot be chosen twice in a row, and PIN dialogs can run leftover button actions. An unexpected firmware file name throws an error, and the header's listeners are never removed when it is destroyed. Each menu action should do only what the user chose.

The worst problem is New after "save changes? Yes". `yesBtnParamsChangedMsg` calls `saveToFile()` and then `createNewFile()` right away. When `Persister.instance.currentFileName` is empty, the save goes through a file browser that completes later, so the document is reset before the user has picked a path. Open already handles this case with `_shouldOpenSiteFileOpenDialog`, which the save-dialog success path checks. I will follow the same pattern. A `_shouldCreateNewFileAfterSave` flag is set only when there is no file name. `createNewFile` runs directly when a name exists, and otherwise runs from the success branch after `writeXMLFile` and the name assignment. I could make the save synchronous, but the code around it is built around the dialog callback, and matching Open keeps both paths consistent. Both pending flags must be cleared once the dialog path finishes without success, whether cancelled or failed by exception. Otherwise a later, unrelated save would fire a stale Open or New. Clearing them at the end of the handler also covers the success case, because they are already reset by then.

The same Yes handler always stores the current preset in memory and in hardware, and clears `memParamChanged`, even when the prompt came from the RTA open or save choices. Those choices are about RTA memories, not the preset, so I will skip the store when `_openRTAOptionWasSelected` or `_saveRTAOptionWasSelected` is set. The file actions that follow stay as they are.

Several issues come from shared dialogs keeping delegates from earlier uses. After a correct PIN, the confirmation box sets only the right button, so a left delegate left over from another prompt could still run on "No". I will clear it. The change-PIN flow sets the OK delegate but not cancel, so it gets `changePINFormCancelButton`. In the reset-hardware handler, the `else` branch shows the reset confirmation whenever the first branch, which shows the PIN form, does not apply. I will limit it to `!hardwareIsAlive`, so offline the reset is confirmed directly and no extra prompt appears in any other case. I still need to check the first branch's condition to be sure no online path loses its prompt.

Two problems come from how dropdowns report changes. Setting `ProductDropdown.value` to the same or a clamped index raises no change event, so the `mustIgnoreNextProductChange` guard stays set and swallows the user's next real pick. Resetting it after the assignment fixes that, provided the event fires synchronously during the assignment, which I believe it does. The language menu never goes back to its "Language..." header, so picking the same entry again does nothing. I will set it back with `SetValueWithoutNotify` by looking up that header text. If the text lookup fails, FindIndex gives -1, which the dropdown probably clamps, so this is worth checking.

For firmware, `int.Parse` on the version taken from the file name throws on names that do not follow the pattern. `int.TryParse` gives 0, which no expected version matches, so the file is simply not accepted. The installed-version parse stays as it is. Finally, `void Destroy()` is never called by Unity, so listeners on `ProductDropdown` and `SiteFileDropdown` are never removed. Renaming it to `OnDestroy` fixes that.

Tests should cover these cases. New on an unnamed file creates nothing until the dialog succeeds, and creates the new file afterwards. Cancelling leaves the document alone, and a later save opens nothing extra. Yes on an RTA prompt does not store the preset. Setting the product dropdown to its current index does not drop the next pick. The same language can be chosen twice in a row. A firmware name without a version does not throw.